The routine in WrenchUtility that walks every object type with custom characters and rebuilds their display values is hard to read and produces avoidable compiler warnings. The DataSet holding the distinct object types is named as if it held organisation values. Several SQL strings pass through string.Format with no arguments, there are redundant ToString calls and explicit generic arguments, and a catch block declares an exception variable it never uses. Please tidy this up without changing behaviour, so the method reads accurately and builds without these warnings.

The method first fetches SELECT DISTINCT OBJECT_TYPE FROM CUSTOM_OBJECT_TYPE_CHAR_LINK into a DataSet called odsOrgValues. It then loops over those rows, reads OBJECT_TYPE from each one and looks up the regular and revision table names through oTools.GetCustomObjectTableName. The name odsOrgValues is misleading. There is a separate odtOrgField table with a "Character Name" column, and that one really does collect organisation field values. Having two names that look alike makes the loop harder to follow. I will rename the DataSet to odsObjectTypes and update every use: the GetData call, the null, table-count and row-count guard, the loop bound and the Convert.ToInt32 read. The rename is local to the method, so nothing outside it should depend on the old name. I will still search the file for any stray odsOrgValues reference before I finish.

Three SQL assignments wrap a string literal in string.Format with no format arguments: sSQLList[0], the long multi-line join in sSQLList[6], and sSQLList[7]. With no arguments, string.Format only returns its format string, and none of these literals contain braces. Dropping the call therefore cannot change the text. For sSQLList[6] I need to keep the concatenation exactly as it is, including the trailing space after LOV_VALUE, and move the closing semicolon so it ends the concatenation instead of a dangling parenthesis. Every literal still starts with the "*," prefix that GetData expects, and the array indices stay the same, so the table order in odsCursor is unchanged.

The two LINQ chains end in ToList<int>() on a sequence that is already IEnumerable<int> from Field<int>("CHAR_ID"). The compiler infers the type argument, so plain ToList() gives the same List<int> that oiListCharDistinct holds. In the Tables[5].Select filters, sSelectCharValue[j] is indexed and then passed through ToString(). If sSelectCharValue is a string array, that call does nothing, and concatenating into the filter and passing to oTools.CompileSQL behaves the same without it. I will confirm its declared type before dropping the call. If it turned out to be an array of something else, string concatenation would still call ToString implicitly, but CompileSQL expects a string, so the type needs to be right.

The catch around adding rows to odtOrgField declares excError and never uses it. Writing catch (Exception) removes the unused-variable warning. The block stays empty and keeps swallowing exactly what it swallowed before. Changing that handling is outside the scope of a no-behaviour cleanup, so I will not touch it here.

I considered going further: adding parameterised queries, pulling the SQL into constants, or replacing the empty catch with logging. Each of those changes behaviour or widens the scope, and that makes this harder to review as a pure tidy-up. The aim is to produce byte-identical SQL, identical filter strings and identical control flow.

For verification, a test or manual check should confirm that the sSQLList contents passed to both GetData calls match what they were before, especially index 6. It should also confirm that processing the same object types fills the same odtOrgField rows and generates the same update statements. A build should show the unused-variable warning gone and no new errors from the rename.